Several flow tests check that exactly one avatar instance stands under PlayerInterviewee. Each does it with the same long inline lookup, which is copied between test files. I want one shared way to count the spawned copies of a given avatar, so the tests read clearly and the counting logic lives in one place.

Today the dress-up and choose-avatar tests each call GameObject.Find("PlayerInterviewee"), walk GetComponentsInChildren<Transform>(), and use Assert.Single with a predicate matching "Interviewee_<avatar>(Clone)". The string building and traversal are repeated at every assertion. If the naming convention for spawned prefabs changes, every copy has to be edited. FlowScenes already holds the shared scene handles that these tests use, such as Dress and Intro, so a static helper there that takes the avatar name and returns a count fits naturally. Returning an int lets callers write Assert.Equal(1, …). Assert.Single fits worse because it needs the predicate inline again. A count also reads fine when checking for duplicates or for zero.

The helper needs System.Linq for Count. Avatar names keep their given case, "B1" or "g1", because the match is an exact string comparison. If PlayerInterviewee is missing, Find returns null and the helper throws, which is acceptable inside a test. The existing assertions in the dress-up and choose-avatar tests switch over. The choose-avatar case, where the count stays 1 after loading the interview, still pins down that no duplicate avatar spawns.